Under Mono the program quits as soon as the user logs in, and also when the login form closes on its own because no users are defined. Every way the login form closes ends the application. Only dismissing the window without logging in should end the program. A successful login, or the no-users case, must return to the main menu.

Today the Ut form ends itself with Me.Dispose(), both when the Upt table has no rows (after AbilitaMenu) and at the end of the login handler. Its FormClosing handler calls db.mClose() and then End whenever CloseReason is UserClosing. Under Mono every close reports UserClosing, so a normal login ends the whole program. Closing also runs mClose at once under Mono. In the no-users branch that happens while the Rd recordset is still open.

I will end the form by setting DialogResult to OK instead of disposing it, and let FormClosing call End only when the reason is UserClosing and DialogResult is not OK. I rely on DialogResult and not on CloseReason because CloseReason cannot tell the two cases apart under Mono. In the no-users branch I dispose Rd before setting DialogResult. I also exit the sub so the code after the If block does not run on a closed database. Setting DialogResult closes the form only if it is shown modally, which probably needs a look at the caller. A test should check that logging in or having no users leaves the program running, and that closing the window still exits.